Surface loads typed on a shear wall from the Loads menu are kept in the model, but they never reach the finite element model, so the solved reactions miss them. The menu entry also says "walls" while the loads are meant for shear walls. Shear-wall surface loads should be carried into the analysis, and the menu text should name shear walls.

Today AddSurfaceLoad accepts floors, steel plates, sheeting, Wall and ShearWall. The stored loads on a shell such as a shear wall, though, are never passed to the FE shells when the structure is built, so they vanish from the analysis. I plan to add them at the end of the shell-building routine. It will make a SurfaceShape over the wall's outline, tie it to the shell group, and attach the wall's SurfaceLoads from GetLoadsOfObject. Floors are skipped there because their load shape already carries their loads; without that check they would be counted twice. I will drop plain Wall from the filter so the menu matches what the analysis handles, and change the menu label and doc comment to say "shear walls".

While I'm in there, I'll limit steel plates to those with Wires, so that only plates with an outline build a load shape. The shear-wall test should now add 2 kN/m² in a live case through AddSurfaceLoad and check that the base reactions sum to 2 × 4 × 3 = 24 kN. Other tests should call the editor's helpers rather than building loads by hand.